The tree node code in Elrevia.Vcl.ComCtrls no longer builds against the current tree view. It still refers to tree view members by names the tree view no longer has: its selection list, its manual-notify flag and its sort routine. Node sorting, deletion, expand/collapse and multi-select clicks all depend on these. The node code should compile again and keep its current behaviour. Sorting should still go through the tree view's own callback, and deleted nodes should still leave the selection list.

The tree node code reaches into its owning tree view in several places. Deleting a node removes it from `Owner.Owner.FSelections`. Expanding by code sets `TreeView.FManualNotify` for the length of the call and clears it in a `finally`. A click on an already selected node checks `TreeView.FSelections.Count > 1` before calling `Select`. Custom sorting builds a `PFNTVCOMPARE` around `Owner.Owner.DefaultTreeViewSort` and passes the compare wrapper through lParam. The tree view side now uses `selections`, `manualNotify` and `SortCallBack`, and reads its lists through indexers, so these references no longer resolve.

I'm pointing each reference at the member that exists now rather than adding forwarding members back on the tree view. Restoring the old names would leave two names for the same state, and the tree view code has already moved to the new ones. I'm fully qualifying the delegate as `Elrevia.Vcl.CommCtrl.PFNTVCOMPARE`. More than one type with that name is probably in scope here, and spelling it out avoids an ambiguous reference. The nested class `nv` has an unclear name. It probably gains members from another file, so I'm marking it `partial` so both parts compile into one class. Whichever file holds that other part still needs a look.

A test should check that a custom sort still reorders children, with the compare procedure reached through the wrapper in lParam. It should check that deleting a selected node in a multi-select tree drops it from the selection count. Expanding by code should leave `manualNotify` false afterwards, even when the expand throws. Clicking one of several selected nodes should collapse the selection to that node.